The race tests still describe the old stage tuning. The endurance stage now gives extra time at each lap, so a local player running at 8 m/s and faster should cover more than 600 m in its 30 s and earn all three stars, not two. The timed-race test's lower bound on the finish clock is also stricter than the stage guarantees. The tests should check what the stages do now: the endurance win has three stars, the result screen has no next-star hint, and the timed race allows a faster finish.

EnduranceStageEndsWhenItsClockRunsOutWithStarsForTheDistance currently expects ScoreResult between 400 and 599 and StarResult of 2. On the PVEResultLayer it expects Star2 to play HUD_PVE_Result_Star_Appear, Star3 to stay in HUD_PVE_Result_Star_Normal, and StarText to read "600米" as the distance the next star needs. The timed-race test bounds ClockTime to 40000–60000. With time added at each lap, the endurance run goes well past the 600 m threshold, so the 2-star case is not what this stage produces anymore. I want the tests to follow the game's real behaviour rather than change the game to fit the old numbers.

For the endurance test I bound ScoreResult to 600–800. The lower edge is the 3-star threshold, which the comment states. The upper edge is a reasonable ceiling for 30 s plus lap bonuses at 8 m/s and a bit faster. StarResult becomes 3. On the result layer, Star3 is now the one in the appear state. With no next star there is nothing to put in StarText, so I assert that the Text component is disabled instead of checking its string. This probably relies on PVEResultLayer already hiding the hint once the top star is reached. I still need to check that it disables the component and does not just leave it empty or show a stale threshold. The ScoreText check and the empty _exceptions check stay the same, and so does the HUD_Timeout animator state and the zero clock at the end.

For the timed race I only lower the floor from 40000 to 30000 and keep the 60000 ceiling. The ceiling is what ties the finish to the 3-star result that is still asserted. The comment about 3 laps at 8 m/s and the falls still explains the range. I loosen the bound instead of pinning an exact time, because the falls and frame stepping make the exact clock vary.

The doc comment above the endurance test also changes. It now says the result layer shows the stars and the distance, not what the next star needs, since in this scenario that hint is absent.